The local variables in the filter-message check and the warning-count routine have names that do not match what they hold. In the filter check, the two bytes are named after parameter path segments (AreliStatus, AriqHoma) instead of the messages they carry: filter soiled and frost protection filter. In the warning routine, the alert-status value is named il_AreliStatus, which looks like a typo of "alert". Please rename these so each name says what the value means. Behaviour must stay exactly the same: same parameters, same reads, same conditions and counts.

The filter routine reads two bytes from the device: parameter 243, the "filter soiled" message, and parameter 244, the "frost protection filter" message. It sets Aktiv to true if either is above zero. A catch block resets both to zero, so any read failure leaves Aktiv false. The locals are called il_status_AreliStatus and il_status_AriqHoma. Those names come from the middle segment of the parameter path, not from the message, so someone reading the if condition has to look back at the comments to know what is being tested. In the warning-count routine, parameter 1200 is TXT_WET_ALERTSTATUS, but the local is il_AreliStatus. That reads like a misspelling of "alert" and sits awkwardly next to il_MeldungStatus and il_CurrentError.

I want the names to follow the last path segment, which is how the sibling variable il_CurrentError is already named. That gives il_MeldungFilterVerschmutzt, il_MeldungFrostSchutzFilter and il_AlertStatus. I could instead translate everything into English names. Keeping the German message names matches the device text identifiers, though, and makes searching between code and parameter definitions easy. I am leaving the inline parameter-path comments alone: they show the real source, including the AreliStatus and AriqHoma segments.

This is a pure rename, so the only risk is mixing up the two bytes. I have to keep 243 paired with FilterVerschmutzt and 244 with FrostSchutzFilter. Both names must be changed in the declaration, the try block, the catch reset and the condition. The order of the resets in the catch block does not matter, because both are set to zero. In the warning routine, il_AlertStatus replaces the old name in all three checks. The comparisons stay exactly as they are: equal to 2, equal to 3, and at most 1. That keeps the existing quirk noted in the comment: a status of 4 or higher adds no warning even when a current error is present. These variables are locals, so nothing outside their methods can depend on the names. The parameter indices and the generic ReadFromDevice calls are untouched.

Nothing else should need changing. Any other reference to the old names would be in other methods with their own locals, and the compiler will flag anything I miss inside these two.

Tests, if any exist around these routines, should pin down unchanged behaviour. For the filter check: Aktiv is true when either byte is nonzero and false when both are zero. It is also false when the second read throws after the first read returned nonzero. For the warning count: with a current error present, alert status values 0 through 3 each add exactly one warning, and a value of 4 adds none.